In the child-control mouse handlers for drag-and-drop, the point variables have short, unclear names like rPoint and cPoint. That makes it hard to tell which coordinate frame a point is in, screen or this control's client area. I want these renamed so each one says which frame it holds. Drag behavior must stay exactly the same.

UC_Child_MouseDown and UC_Child_MouseMove both take the event location from whichever child raised it. They convert it to screen coordinates with the sender's PointToScreen and then back into this control's client frame with PointToClient. The names hide that two-step conversion: rPoint holds a screen point and cPoint holds a client point. The diffX/diffY comparison against startPoint is only correct because both values are in the same client frame. A reader shouldn't have to work that out again. Renaming them screenPoint and clientPoint makes the frames explicit next to the existing comment.

This is a pure rename. The conversions, the left-button checks, the dragDrop flag handling and the threshold comparison are all unchanged, so I don't expect any behavior difference. A similar naming cleanup is going into the infill-density nearest-value loop in another file. A regression check only needs to confirm that a drag still starts past the threshold when the press begins on a child control.